The friends button on this game element appears whenever the element can be interacted with, even when the button itself should stay hidden. Also, each time the element is re-enabled, another highlight pulse starts on top of the old ones. The button should respect its own visibility, and only one pulse should run at a time.

Refresh toggles FriendsButton purely on CanInteract, so there is no way to keep the button hidden while the element stays interactive. I want it gated on CanInteract and also on a separate friends-button flag, which I name FriendsButtonActive. I still need to confirm that this flag is declared in the class and that Refresh runs again whenever it changes. Otherwise the button keeps its stale state until something else triggers a refresh.

The highlight is an infinite DOTween sequence. It is built in the enable-time setup, alongside the GiftCount subscription that uses TakeUntilDisable. It has no id, and nothing kills it on disable, so every enable adds another loop scaling the same transform. Rather than keeping a field for the sequence, I give it Highlight as its id and add an OnDisable that calls DOTween.Kill(Highlight). This keys the cleanup to the object itself. Killing without completing probably leaves the scale partway through a pulse, and the next sequence starts from there. A test should toggle the element repeatedly and check that only one tween with that id remains active, and that none remain after disable.